In the configurator tests, the test that first tries a wrong password spells out the whole unlock sequence by hand: reading the device info, waiting for the ids, typing the password, confirming and waiting. The Unlock helper repeats the same sequence. The duplication should go, so the wrong-password step and the real unlock share one path and cannot drift apart.

Right now Unlock(Session) clicks Get_info and waits until ID_3 is non-empty. It then builds the service password as a uint by summing each of ID_1, ID_2 and ID_3 shifted right by 24. Finally it types that password, clicks Confirm and waits 0.1. The test around line 58 copies that sequence inline with the literal "1" so it can check that "type Device_Name X" starts with "refused", and then calls Unlock(s). The two copies differ only in the password.

I'll give Unlock an optional string password that defaults to null. When it is null, I compute the derived value and call ToString on it, so the typed text is the same as before. I'm choosing a default argument over a second helper because it keeps a single sequence and leaves every existing Unlock(s) call untouched. Since the default path has to become a string, the computed uint needs converting first. The wrong-password test then calls Unlock(s, "1") and still asserts the refusal. Nothing in the test's behaviour should change.